Restarting a match-three round doesn't return the push platform to where it began. Its "initial" position is recaptured on every setup, so after the platform has moved, the moved spot becomes the new baseline. Each restart should use the platform's original starting position.

The setup routine that gets the CommonPanelController, hides scorelabel, zeroes _gameParams.Score and tweens the score display down sets initialPushPlatformTransf from PushPlatform.transform.position every time it runs. The score tween from uiscore down to zero suggests this routine probably runs again on restart as well as at first start. If the platform has moved during play by then, the saved value is overwritten with the moved position. Whatever resets the platform from initialPushPlatformTransf, which still needs a look, then sends it to the wrong place, and the error builds up over repeated rounds.

I'll add a private pushPlatformPositionSaved flag and capture the position only while it is false. A flag keeps this contained in the routine without moving the capture into a different lifecycle method whose call order I'd have to check. The rest of the routine stays as it is. A test should move the platform, run setup twice, and check that initialPushPlatformTransf still equals the first captured position.